Filter parameters can only test a single column named in brackets. A filter whose expression is a formula over several columns, such as a ratio of two bracketed columns, is mangled when the filter is built, so such filters fail or test the wrong thing. Formulas should work as written.

Today the filter entry getter builds its Column from FilterExpression by calling Trim('[', ']'), or uses Id when there is no expression. That is right for one bracketed column name like "[Sma20Percent]". For a formula such as "[A]-[B]", it strips only the outer brackets and leaves "A]-[B", which is neither a column name nor a valid formula.

I want to tell the two cases apart without a parser. A single bracketed column has its first ']' as its last character, so I compare IndexOf(']') with Length - 1. If the first ']' comes earlier, I pass the expression through unchanged. Otherwise I trim it as before. An expression with no ']' at all gives -1, so it also passes through unchanged, which is not the same text trimming would give when it begins with '['. Whether Column accepts formula text as well as a plain name still needs a look. I also widen the FilterExpression doc comment to mention formulas. Tests should cover a bracketed single column (trimmed), a two-column formula (kept verbatim), an empty expression (falls back to Id), and the SortIndex branch using the formula column.